Resizing a photo into a box that has a different aspect ratio stretches it. A 100x50 image fitted into 100x100, for example, comes out distorted. The result should still be box-sized, but the photo itself should keep its proportions and the leftover area should stay empty.

In the resize helper, each side of the image is scaled by `percent`, giving `destWidth` and `destHeight`. Any side smaller than the target is then raised to the target. Those raised values serve two purposes: they probably set the size of the bitmap `b`, and they are also the rectangle passed to `DrawImage`. So a wide photo gets its short side pulled up to the box, and the picture is stretched. The raising makes sense for the canvas, because callers expect an output of at least the requested size. It is wrong for the drawing. I could drop the raising entirely, but then the output could be smaller than the box, which changes what callers get.

Instead, I keep the raised sizes for the canvas and draw at the unraised scaled size, `(int)(Width * percent)` by `(int)(Height * percent)`, at 0,0. The image stays anchored to the top-left rather than centred. The rest of a fresh bitmap is probably left transparent. The comment describing the stretch needs rewriting.

A test should start from a solid 400x200 bitmap and resize it into 100x100. It should check three things: the result measures 100x100, a pixel in the upper half keeps the source colour, and a pixel in the lower half has alpha 0.